The ORDER BY check in the Amazon compensation tool accepts almost any mix of words, dots, spaces and commas, not just real sort lists. Only well-formed sort clauses such as "a.SellerID, i.adjusteddate desc" should pass, so that nothing except column names and sort directions reaches the query.

Right now IsSqlOrderBy only checks that the value is non-null and made entirely of letters, digits, underscores, dots, whitespace and commas. So any arbitrary sequence of words like "a b c", stray punctuation like ".,," or a whitespace-only string passes, even though none of them is a sort specification. The character-class approach can't express structure, so widening or narrowing the class won't help. I'll describe the grammar instead: one or more items separated by commas, each being an identifier with at most one alias prefix, optionally followed by asc or desc, with surrounding whitespace tolerated. I'll match case-insensitively so "DESC" and "Asc" work too.

Edge cases worth pinning in tests: the existing example "a.SellerID, i.adjusteddate desc" must still pass, as must a single bare column and uppercase directions. Null, whitespace-only input, a trailing comma, consecutive commas, two words without a comma, and a three-part name like x.y.z should all fail. That last one is a behaviour change, so callers probably still need a look to make sure none pass deeper-qualified names.